Several view models in the PQ setup app hard-code the same limits and display strings. Field lengths (aux probe name 1–16, aux unit up to 8, session name, user name, passwords) and the "-.--" placeholder for missing values are written as literal numbers and strings. These should live in one shared place, so that a limit changes in one spot and the screens stay consistent.

In this view model, the aux channel validation calls Validate.TextBoxLength with a literal 16 and 1 for the probe name and a literal 8 for the unit, passing no minimum for the unit. Two getters return the literal "-.--" when there is no live value. The same "-.--" string and similar limits appear in other view models. These include the session name length, the WiFi and user password bounds, the "Hidden SSID" marker and the phasor scaling numbers. The limits therefore drift independently. I am moving them into named members of the shared GlobalConst class, for example AUX_PROBENAME_MAX_CHARS/MIN_CHARS, AUX_UNIT_MAX_CHARS and DashesInsteadNaN, and referencing those names here.

I keep the unit call with only a maximum, so it still has no minimum. The values must match the current literals exactly: 16, 1, 8 and "-.--". That way behaviour stays the same. A test should confirm that a 16-character probe name passes, that 17 characters or an empty name fail, that a 9-character unit fails, and that the placeholder still reads "-.--".